Several tool tests check tween behaviour by counting active or playing tweens in the global tween engine instead of looking at what actually moves. These counts break whenever unrelated tweens exist. The tests should assert on visible state such as colour, scale or rotation.

Right now the colour-pulse test ends by expecting exactly one active tween, and TapPulseStopsAfterItsLoops checks that the count goes from 1 at 9.9 seconds to 0 after another 0.2 seconds. Both rely on DOTween's global bookkeeping. Any other tween in the scene, or a change in how tweens are created or killed, breaks the assertion even when the pulse looks right. I'd rather assert what the player sees. For the colour pulse, running 60 more frames should bring t.color.r back to 1, which proves it still loops. For the tap pulse, at 9.95 seconds the scale should still be mid-pulse at 0.8. After another 0.1 seconds it should have settled at 1, which shows the loops have ended.

The same idea applies to the rewarded-x3 test in another file. There the playing-tween check becomes a comparison of the needle rotation before and after. Its Mini arguments also change to 40 and 50, probably so that the needle actually has room to move. Further files probably need the same treatment.